Filling a tree node with many children, or relisting the tree, is slow. Each child added raises its own change notification, and the tree view redoes its rows for each one. Loading a large node should cost one refresh, not one per item.

Right now NodeCollection.AddRange calls Add for each item. That goes through InsertItem, which sets the parent and raises CollectionChanged once per item. TreeControl probably watches a node's children through that event and calls Relist each time, so adding N children rebuilds the row list N times. Relist is costly by itself too. It clears and refills an ObservableCollection of rows, which fires one notification per row to the ListView. I'll have AddRange set item.Parent to the owner and append to Items directly. Then it raises Count, "Item[]" and a single Reset, in that order.

Reset is the honest signal for a batch, because WPF views reject multi-item Add notifications. In TreeControl I'll build a plain List and assign it as ItemsSource in one step. That means I drop the rows field and the constructor. A test should check that parents are set, that order is kept, and that exactly one Reset fires.